The object explorer shows two wrong values. For a sheet symbol, the ItemName column shows the vault's identifier, so it repeats the VaultName text instead of naming the linked item. For components with display modes, the mode field is disabled exactly when modes exist and enabled when there are none. Both should show the right item name and the right enabled state.

In the ItemName branch for an ISchSheetSymbol, the code looks up the installed vault by GetState_VaultGUID and returns that vault's GetHRID. That is why ItemName matches VaultName. The sheet symbol also carries GetState_ItemGUID, so the right value comes from resolving that item inside the same vault with ItemByGUID and taking its HRID. I keep the null-conditional chain so that a missing vault manager, an uninstalled vault or an unknown item still gives string.Empty rather than throwing. I also update the comment so it describes the lookup correctly.

In the display mode branch, enabled is set to string.IsNullOrEmpty(items). That is inverted: a component with mode descriptions ends up with a disabled field. I negate the check so the field is enabled only when modeDescriptions produced text, and I fix the comment to match. Tests should cover three cases: ItemName returns the item's HRID and not the vault's, a missing item gives an empty string, and the field is enabled with modes and disabled without them.